The split-order CSV export writes every field joined with bare commas and no quoting. When a free-text field such as the instruction, the internal remarks for the split, or the rejection reason contains a comma, quote, or line break, the row falls apart. Later columns shift or the record spills onto a new line, so the file no longer lines up with its header when opened in a spreadsheet. These text fields should be quoted so each row keeps its columns.

The export loop builds each row by concatenating item properties with "," and writing them straight to outputFile, followed by a newline. Nothing escapes any value. The existing comment even admits that a comma inside a field shifts every later column. The fields most likely to carry commas, quotes, or newlines are the user-entered text: Instruction, InternalRemarksForSplit and RejectionReason. Names and numeric or enum fields are probably clean in practice, though I am not certain of the names.

I'll add a small private static helper that takes an object, turns null into an empty string, and returns the value unchanged unless it contains a comma, double quote, CR, or LF. In that case it doubles the internal quotes and wraps the whole value in quotes, following the usual CSV convention. Quoting only when needed keeps the common output byte-identical and avoids churning files people already consume. I'm wrapping only those three text fields rather than every column, and I'll update the comment to say that other fields stay unquoted. Member and trader names could be wrapped the same way later if they turn out to contain commas.

A test should cover these cases for the affected columns:
- a plain value is unchanged
- a value with a comma comes out quoted
- a value with an embedded quote comes out quoted with the quote doubled
- a value with a newline stays within one logical record
- null gives an empty field
- the column count per row matches the header